The vector-diagram code is hard to read and review. Many locals have generic names such as array, array2, text, obj and lbls2, and several methods copy a parameter into a throwaway local just to loop over it. That makes it hard to tell, for example, which array holds label points and which holds the finished labels in GetLabels, or what the inner loop counter in Test stands for. I want the names to say what each value means and the needless aliases gone, with exactly the same behaviour and output.

Today the Punkt static constructor builds the sine table in a local called array and only afterwards assigns it to SinTab. The two ArrToString helpers gather their result in a local named text, and the VGLabel one names its loop variable vGLabel. The winding-offset helper keeps WS.ToLower() in text. Both ToListBox overloads copy lbls into array and then into lbls2. Both Rotate overloads build their result in array. GetLabels uses array for the output labels and array2 for the chosen point set, which is the most confusing spot, because both are arrays indexed by the same i. Test builds obj, copies it into array, and loops with j, even though that value is passed where AddItem expects a clock number.

There is no functional fault here. The need is purely legibility. Generic names hide intent, and the extra aliases add lines without adding meaning. So I am renaming locals and dropping aliases, nothing more. In GetLabels, array becomes Labels and array2 becomes PktLabels. In Rotate the result becomes R. The lowered winding string becomes wsLower. The string accumulators become s. Test gets windings, and its counter becomes KZ to match the parameter it feeds. SinTab is assigned directly in the static constructor.

I considered going further. ArrToString could use string.Join, and the ToListBox loops could become foreach. But the existing comments describe exact output details. Linie.ArrToString uses TrimEnd, which strips every trailing ':'. VGLabel.ArrToString leaves a trailing space after every kept label and skips labels with empty text. Rewriting the loops risks changing those details, so I keep the loop shapes and only rename, and the existing comments stay valid as written.

I need to check that the edge cases behave the same. In ToListBox, a null lbls already threw when reading array.Length. Reading lbls.Length directly throws the same way. In Rotate for Linie, the code writes R[i].P1 straight into a freshly allocated array, which only works if Linie is a value type; probably it is a struct, and renaming does not touch that. GetLabels still returns null for KZ == -1, still picks point sets with the same case-sensitive checks on PrimText and PrimId, still rotates by KZ, and still builds terminal names from (char)(48 + i). The default branch of the Terminals switch is not something I am changing.

No other file should need edits, since every rename is a local variable or a loop variable. Public signatures stay as they are, including parameter names such as lbls and Lines. Callers that use named arguments are therefore unaffected. I will still run a search to confirm nothing else relies on these locals, such as reflection or debugger scripts. That is unlikely but cheap to rule out.

A test should pin down the output rather than the structure. Run Test against a ListBox for each standard and compare the item strings, before and after, for D, Y and ZN windings at clock numbers 0 to 3, plus the single-phase case. Unit checks on ArrToString should confirm the trailing space on the label string, the removal of trailing colons on the line string, and the empty string for null input. GetLabels should return null for KZ -1 and give empty text for centre points.